Listing the synergic lines on the Arcitec power source leaves the machine set to whatever weld method, material, wire size and gas type the listing last visited. The operator's selection changes without their doing anything, and the next weld may run on the wrong line. After listing, all four settings should be exactly as they were before.

To build the list, the code takes the data infos for method (1), material (2), wire size (3) and gas type (4). It then loops weldMethod from 1 to maxMethods and writes each method to the device to query its lines. Inside the loop it writes some saved values back per method. Nothing puts back the method the user had chosen, so when the loop ends the device stays on the last one it visited. The fix is to read all four values with ReadAbsolute before the loop starts and write them back after it finishes, in the order method, material, wire size, gas. Method goes first because the other choices probably depend on it. I read the raw absolute values, not display text, because they can be handed straight to Write.

The write-back stays inside the try, after the loop. If an exception interrupts the listing, the catch runs and the settings are not restored. Moving the write-back to a finally would cover that case, but a second write could then fail inside the handler, so I leave that as a later question. A test against the simulator should set a non-default method, material, wire size and gas, run the listing, and check that all four device values match what they were before.